The wall-placement code in PlataformRun misspells its right-edge variable as wallRigth, and ClickCarrot spells its activation flag activateCarrrot. These typos make the code harder to read and to search. Fix the spellings without changing any behaviour.

In PlataformRun, the wall-spawning code computes two x positions from the viewport edges, each pushed one unit outward. It instantiates one wall at each position, at the platform's y and z, and then renames the second wall so that DestroyPlataform can find it. The right-edge local is spelled wallRigth. It is local to the method and used only to place wall2, so renaming it to wallRight is mechanical and changes nothing at runtime. I am renaming it rather than restructuring the method, because the goal here is consistency, not a rewrite.

The same cleanup covers ClickCarrot's private activateCarrrot flag. It appears in the field declaration, the guard in the click handler, the two assignments that disarm it, the two re-arm points, and a comment. Every one of those except the comment has to change together or the build breaks. The flag is private, but other scripts still need a check for string-based references to it. Names set at runtime, such as the walls' "2" suffix that DestroyPlataform relies on, stay as they are. A compile is enough to confirm correctness, since wall positions and carrot activation behave exactly as before.